The package management code no longer builds cleanly because the unqualified name `Path` collides with another `Path` type visible through the file's imports. The collision hits every place that builds the package database folder, the file storage folder and the paths of stored package files. A sibling package management file has the same problem. The package database should build again and behave exactly as before: it lives under the ELREVIA root folder, stored files resolve relative to the file storage folder, and stored names that are already rooted are returned unchanged.

Today the constructor builds `PackageDBFolder` from the component manager's root folder and creates it, along with its `FileStorage` subfolder, if either is missing. It then points SQLite at an extension-less `PackageDB` file inside that folder. Later methods take a stored file name from a single-key query and combine it with `FileStorageFolder`, either to return the full path, to read the text, or to check that the file exists. Every one of these calls uses the bare `Path.Combine`. `Directory` and `File` are also used unqualified, so System.IO is probably imported above.

The problem is name resolution, not logic. Among the imports there is probably another namespace, perhaps `PELTELOR.Utilities`, that exposes a type called `Path`. The compiler then sees two candidates, or picks the wrong one. I still need to confirm which import brings it in. I could add a `using Path = System.IO.Path;` alias, but writing `System.IO.Path` at each call site is explicit and keeps working if another import later adds a `Path` of its own. It also matches how the sibling file is being handled. I also mean to drop the `PELTELOR.Utilities` import here. Before doing that, I have to check that nothing else in this file uses a type from that namespace, or the removal just trades one error for another. The same goes for the usings being trimmed in the sibling file.

Behaviour must not move at all. `System.IO.Path.Combine` is the method the calls should reach, so a stored name that is already rooted still comes back unchanged, and a null stored name still gives null or an empty string where it did before. The comment that explains the rooted-path case mentions `Path.Combine`. I will qualify it there too, so the comment names the same method the code calls. The folder-creation checks stay as they are.

A test should check three things. Opening the package database on a fresh root creates `PackageDB` and `PackageDB/FileStorage`. A relative stored name resolves under the file storage folder, while an absolute stored name is returned as is. A missing stored file still yields null.